The error-logging helper that every catch block calls is named LorvaTro. The name says nothing about what the class does, so anyone reading or maintaining these forms has to look it up. Give it a descriptive name across the codebase. Logging behaviour must not change: the same messages, source names and method names keep being recorded.

In this hardware form, the catch blocks in BuildTree, the two window-dimension handlers and LoadHardwareList all call LorvaTro.LogError with the exception text, "HardwareMain" and a method label. LoadHardwareList also resets the cursor in its catch. The same class is used throughout: LogError and LogErrorWithMsgBox in the workstation, software, hotfix, audit and common code. Some call sites use the fully qualified form HelpDeskBus.ErrorHandling.LorvaTro. The only problem is the opaque name. I'm renaming the class to ErrorLogger and keeping its namespace and method signatures, so every call site stays a one-token swap. I'm not adding a wrapper or alias, because that would leave two names for one thing.

The class definition and every caller have to move together, including the fully qualified references and the callers in files I'm not touching here. A project-wide search for LorvaTro should come up empty afterwards. I'm leaving the arguments alone, even the odd ones. Two HardwareMain catches both pass "StoreWindowDimensions", and some software handlers label themselves "HDAsset". This is a pure rename. The build succeeding is the main check, and a test could confirm that LogError still writes an entry with the same source and method text.